The test helpers for the main menu can only look up objects by name and check whether they are active. New tests also need to ask whether an exact line was written to the run log. They also need to read what the "show" command prints about one named object. Without this, they cannot assert on logged actions or on an object's reported state.

The static Play class wraps the host for tests. It loads scenes, exposes Log, and has Get and Active for looking up GameObjects by name. The new main menu tests need two more things. First, they check that lines such as "load", "Looking" or an "OpenURL ..." entry were logged. A plain Contains on Log.ToString() would also match substrings, so I split the log on '\n' and compare each trimmed line exactly. Trimming probably takes care of stray '\r' and indentation.

Second, some tests need what "show" prints for a single object. Searching the whole log could return an older show output. So I remember the log length, run "show" through Host.Run, and search only the text written after that point. I look for the first line that starts with two spaces, the name, and " (". That is probably the format show uses for each object, but I still need to confirm it. If nothing matches, FirstOrDefault returns null, and the test then fails on its own assertion. Both helpers use LINQ, so the file needs System.Linq.